The scene tests build geometry nodes in several different ways. Some call a bare `Node2D` and some call it through whichever `Helper` happens to be in scope, so tests in different namespaces cannot share a single way of wrapping a 2D or 3D geometry in a node with an optional material. I want one shared test entry point for this, reachable from every test namespace, so the tests read and compile the same way everywhere.

The shared partial `Helper` in `LorsaRa.Modelling.Tests` already centralises assertions like `AssertAreEqual` and `AssertOffsetsAreEqual`, but it has no node-building helpers. The tests fall back on calling `Node2D` unqualified or through a nearby `Helper`, which is fragile because several classes named `Helper` exist: the scene-factories tests have one, and `Modelling.Scene.Helper` owns `CreateDefaultSceneViewMode2D`. I plan to add static `Node2D<T>` and `Node3D<T>` wrappers that forward to the existing `geometry.Node2D(material)` and `geometry.Node3D(material)` extensions. The constraints will be `IGeometry<Vector2>` and `Math.LinearAlgebra.Geometry.D3.IGeometry`, and the material stays optional with a default of null.

The return types have to be fully qualified as `Modelling.Scene.Nodes.D2.GeometryNode<T>` and `.D3`, because both namespaces define a `GeometryNode<T>`. That also means new usings for Geometry, Materials and Nodes. Callers then need `Tests.Helper.*` or `Helper.*` depending on where they sit, and `Modelling.Scene.Helper` when they want the scene view mode. The call sites are in the box-selection, selector and snapper tests, and the factories `Helper` should forward to `Tests.Helper` rather than copy it. The existing tests exercise these wrappers, and they should compile and pass once their call sites are updated.